The method that enables toolbar buttons from a set of flags tests hard-coded hex masks instead of the named toolbar-button flags that callers pass in. Anyone reading it has to map numbers to buttons by hand, and any change to the flag values would silently enable the wrong buttons. Each button's check should name the flag it depends on, with behaviour unchanged.

Right now the method casts buttonsToEnable to int and masks it with literals: 0x1 for m_btnBack, 0x2 for m_btnForward, 0x4 for m_btnRefreshContent, 0x8 for m_btnStop and 0x20 for m_btnDelete. The comment explains that an unset flag disables its button and that 0x5 means Back plus Refresh. The logic works, but it duplicates the meaning of the ToolBarButtons enum in bare numbers. Nothing ties those numbers to the enum, so the two can drift apart. I want each test to mask against its enum member directly: Back, Forward, RefreshContent, Stop and DeleteContent.

Before switching, I need to confirm that those members really hold 0x1, 0x2, 0x4, 0x8 and 0x20, or I would change which buttons light up. I also need to check what 0x10 is, since no button uses it here, and I should make sure no caller builds raw integers that depend on the literals. A test should pass combinations such as Back|RefreshContent, including DeleteContent alone and no flags at all. It should confirm that exactly the matching buttons are enabled and all the others are disabled.